The sale manager reads and writes its last-now-sale time through a project-specific Utilities.PlayerPrefs helper. Other shared Welrinor code (the event manager, for example) now needs the same date storage. Dates should be kept in one shared place so every manager stores and reads them the same way.

Right now SaleManager calls Utilities.PlayerPrefs.GetDate with DateTime.MinValue as the default. It uses the result to check that more than 12 hours have passed since LastNowSaleKey. That check is &&-ed with a 40% roll and then ||-ed with forceShow. Utilities.PlayerPrefs.SetDate records the view only while an in-app sale is running. I am moving this to a static date/bool helper in the Welrinor namespace. The event manager already reads and writes its due times through that helper, so the sale manager should use it too rather than keep a second copy. The helper is static because the calls carry no state. A missing key still returns the default, so a fresh install still clears the 12-hour gap.

The new helper writes dates with the invariant "o" round-trip format and parses them back with RoundtripKind. I still need to check how Utilities.PlayerPrefs stored its dates. If existing saves differ, DateTime.Parse could throw on an old LastNowSaleKey value. Any remaining callers of Utilities.PlayerPrefs also need a look. A test should pin down three things. First, a missing key yields DateTime.MinValue. Second, SetDate followed by GetDate returns the same UTC instant. Third, a save less than 12 hours ago blocks the sale unless forceShow is set.